Several loop and local variables in the station code have names that are misleading or too short to read. The nearest-station lookup calls its loop variable `f`. The repairing-point lookup calls its loop variable `clearingPoint`, and so does the inflate-point lookup, as if both were copied from clearing-point logic. The fuel-car and trash-car spawn coroutines hold their new car in `f` and `t`. This makes the code harder to follow and invites mistakes when the methods are edited later. Each name should say what it holds, and behaviour should stay exactly the same.

The nearest-station search walks `stationManagers`. It keeps the closest one whose distance is below `maxDistance` and names each element `f`. `GetRepairingPoint` iterates `repairingPoints` but calls each element `clearingPoint`. It returns the first one with no `current` occupant and a `upgradeablePump.currentUpgrade` above zero, unless its `disableable` is set and disabled. `GetInflatePoint` uses the same wrong name while checking `current`, `inflateTool` and the tool's `disableable`. Later in the file, a freshly instantiated `FuelCar` is bound to `f` and a `TrashCar` to `t`. Each is null-checked and then has `Initialize` called on it. No behaviour is broken. The wrong names are only a maintenance hazard: a reader can easily assume `GetRepairingPoint` touches clearing points.

I want a pure rename with no restructuring. A shared generic "find first free point" helper is tempting, because the two point getters look alike. But their conditions differ: the repairing point checks the pump upgrade, and the inflate point checks the inflate tool. A helper would change the shape of the code and hide those differences. Renaming in place keeps every comparison, including the strict `dist < minimumDist`, and keeps every return and null check exactly as it is. The new names are `station`, `repairingPoint`, `inflatePoint`, `spawnedFuelCar` and `spawnedTrashCar`. Each one matches the collection or type it holds. The `spawned` prefix keeps the locals apart from the `fuelCar` and `trashCar` prefab fields they are made from.

The risks are a missed reference or a clash with an existing identifier. `station` and `repairingPoint` must not shadow a field or parameter in scope. I still need to check that the class has no member by those names that the loop bodies use. All uses of the renamed variables sit inside their own blocks, so nothing outside those methods refers to them. The same naming cleanup is going on in other classes, such as the security camera lookup, the vending machine drop and the emergency panel reset. I'll keep the style consistent with those.

Since behaviour is unchanged, tests should confirm exactly that. The nearest-station lookup should still return null when nothing is within `maxDistance`, and should pick the closest station otherwise. `GetRepairingPoint` should skip occupied, unupgraded or disabled points. `GetInflatePoint` should skip points with no tool or a disabled tool. Each spawn coroutine should still initialize the car it instantiates. A successful compile is the main check.